The RS transport's retry loop makes one attempt fewer than configured. The default `_MaxRepetition` of 3 gives only two tries. It should make exactly `_MaxRepetition` attempts before giving up and returning null, so the setting means what it says and flaky serial links get the intended number of retries.

Right now `tryDoCommand` runs its loop with `c` from 2 up to and including `_MaxRepetition`. That is `_MaxRepetition - 1` calls to `tryDoCommandLogic`. The doc comment even states this: the default of 3 means two attempts. The off-by-one comes from the counter starting at 2. The likely idea was to count the retries after a first try, but there is no separate first try before the loop. A value of 1 therefore gives zero attempts and null comes back at once. I start the counter at 1 so the loop runs exactly `_MaxRepetition` times. I also rewrite the summary to say it makes up to `_MaxRepetition` attempts.

The debug log after a failure reads as "try again, try N". After the counter change it would report the number of the attempt that just failed. So I log `c + 1`, the upcoming attempt. The last iteration still logs an attempt number that never happens; that wording can be left alone for now. A test should use a stubbed `tryDoCommandLogic` that always fails. It should assert exactly `_MaxRepetition` invocations and a null result. A second case should check that success on the last attempt returns the answer. `_MaxRepetition` of 1 should yield one attempt.